When a property without a location is uploaded, the server receives the text form of NaN for longitude and latitude instead of an empty value. It should get no coordinates. Separately, sending the notification email stalls the caller until the mail server answers. The send should run in the background so the progress reporting around it stays responsive.

The upload builds its JSON fields with a check of the form `longituded == double.NaN ? null : ...ToString()`. An `==` comparison with NaN is always false, so the check never matches. An unset coordinate is therefore always sent as the NaN text rather than null. I'll use `double.IsNaN` on both `longituded` and `latituded`. That is the only reliable test, and it leaves real coordinates formatted exactly as before. A test should pin down that a house with NaN coordinates gives null `longitude`/`latitude` fields and that a normal value is still stringified.

For the mail, `smtp.Send(mensaje)` blocks inside the try right after `UploadProgress` reports the start. I'll switch to `smtp.SendAsync(mensaje, null)` rather than pushing the whole method onto another thread. The edge case is errors: the existing catch only sees failures raised when the send starts. Failures during delivery arrive through `SendCompleted`, so I still need to check whether that event is handled. I also need to check that `mensaje` and `smtp` are not disposed before the send finishes.